The code that stores and reads a custom troop's gender in the campaign troop XML is more roundabout than it needs to be. It uses a misleadingly named constant and redundant ternaries. It should be simplified so the is_female handling reads plainly, with exactly the same values written and returned.

When switching gender, the setter declares a local constant isFemale set to false. It then writes either isFemale.ToString().ToLower() or its negation, depending on whether currentGender equals "M". So it only ever produces "false" for "M" and "true" for anything else, and the constant's name suggests the opposite of how it is used. Writing the literal strings directly says the same thing with less noise. Adding the attribute when it is missing stays as it is, and so does the save to campaignTroopFilePath.

The reader returns Value.Equals("false") ? false : true, which is just the negation of the comparison. A negated Equals keeps the rule that anything other than the exact text "false" counts as female, including "False" or an empty value. A test should check that "M" writes "false" and other genders write "true", and that only the exact "false" reads back as male. Similar ternary cleanups elsewhere in the project go along with this.